Several pieces the game leans on misbehave. A sprite built at a position starts at the origin for its collision box and movement. The framework sprite is always drawn at its starting point, however far it has moved. Resetting a sprite with the animation name it already has does not leave it on the new frames. Background stars created together all get the same size and speed, are centred by the whole texture instead of their frame, and a star leaving one edge can flip straight back. Sprites and stars should behave as placed and moved, with tests to hold them there.

Both sprite classes, the framework one in DORDEVEX and the game's own in DotDash, take a start position in their constructor and in ResetSprite. They store it only in spriteStartPosition. Then they build spriteCollisionBox from spritePosition, which has not been set at that point. So a sprite placed at (100, 50) reports a Position and collision box at the origin until something moves it. The fix is to assign spritePosition and spriteStartPosition together from pStartPosition in every one of these entry points. I keep the start position as its own field, since it is probably still used as a home to return to.

The framework sprite's Draw makes it worse. It draws at spriteStartPosition, so MoveBy changes the position but the picture stays put. The offset overload even mixes spriteStartPosition.X with spritePosition.Y. Both overloads should draw at spritePosition, with the offset added to both axes.

The game sprite's ResetSprite calls AddAnimation with the name it is given. When that is the name the sprite was built with, the old entry is already in spriteFrameAnimations. Depending on how AddAnimation handles a duplicate key (that still needs a look), it either throws or keeps the old frames. Removing the name from spriteFrameAnimations before adding it again makes a reset rebuild the animation every time. Dictionary.Remove on a missing key is harmless. This is simpler than teaching AddAnimation to overwrite, which might change behaviour for other callers.

BackgroundEffect has three separate faults. GetScale and GetSpeed each build a new Random seeded with DateTime.Now.Millisecond. Stars made in one loop mostly share a seed, so they come out the same size and speed. Taking the shared UtilitiesClass.random instead gives independent values. The Draw origin uses the texture's width and height, but stars draw a source rectangle from a sheet, so the origin should be half of m_Source. Last, WrapAround: a star going off the left is moved to m_Bounds.Width + m_Texture.Width. But the right-hand test is X > m_Bounds.Width, so on the next update that star is already past it and gets sent back to the left. It bounces every frame. The right-hand test has to use the same margin the left wrap places it at, m_Bounds.Width + m_Texture.Width. The vertical case needs the same change with two texture heights. I'll reword the doc comment to say the margin applies on each side.

For tests, I want a game sprite built at (100, 50) to report that Position and a collision box X of 100. A ResetSprite with the same animation name but new frame coordinates should report the new FrameRectangle. For the framework sprite, I render a white 4×4 texture into a 64×64 render target after MoveBy(20, 0). Drawing it with and without a (0, 30) offset should leave white at the moved centres and black at the old x. For stars, I build a few hundred with one texture, and speeds should cover all nine whole values 1 to 9 while scales are mostly distinct. Those fields are private, so I read them through reflection.

Then I set one star, placed right of centre and so probably heading left, to just past the left margin. It must land beyond 1280 after one update and still be there after a second. With WrapAround running before the move and speeds of a few pixels per second, one frame's move leaves it just inside the new right margin. So the second check catches the old bounce.